On first start, or after a config version change, the mod writes a fresh default config file. The settings for that session still come from the old or missing file, though, so setup runs on stale or absent values. Defaults should take effect in the same session, with no restart needed.

Right now the setup routine calls LoadConfigSettings into Settings first. Only after that does it compare the INI VERSION against CONFIG_FILE_VERSION and call XInputConfig.SaveDefaultFile on a mismatch. An existing comment even says Settings keeps the old file's values until the next load. On a first run there is no file at all, so Settings is built from nothing, and anything later in setup that depends on those settings probably misbehaves or reports errors. The fix is to load settings after the version check and rewrite, which puts them next to LoadControls, since that already reads after the rewrite. I'd rather move the call than load twice. The stale comment has to go too.

A test should start against a fresh temp config path. It should check that the "has changed" message appears, that VERSION and the default Jump binding are written, and that no "error in" output is produced. It should also check that pad input sets controlJump and that menu behaviour reflects the defaults.